When the planet starts, the signed-in player's outfit loads onto their avatar. User-designed parts such as the hat already show up on their bones. Stock parts, which come from asset bundles and not from a user design, never appear. A hero whose outfit includes stock hair ends up with nothing on the hair bone, so the avatar looks incomplete. Stock parts should land on their bone like designed parts do. The existing outfit-loading test should also cover a stock part, so this cannot quietly break again.

The load state of the outfit loader, `OutfitLoaderState_Load`, subscribes to the asset bundle loader's notifier through a method that takes an `isAdd` flag. It always unsubscribes first and resubscribes only when `isAdd` is true, so the handler is never attached twice. The delegate it attaches today is `base.OnEventNotified`, not the state's own `OnEventNotified`. That means `InstantiateGameObjectAsyncFinish`, the notification that should carry a stock part's prefab back, goes to the base class handler and skips whatever this state does with it. Placing the part on its bone is probably done in this state's own override. That fits the symptom: user designs build through the design display path and arrive, while stock parts are requested and then dropped.

The fix is to bind the notifier to `OnEventNotified` on the state itself. The method on the state is what runs when the event fires, so it should be the one attached. I have to change both the `-=` and the `+=`. If I changed only the `+=`, the `-=` would try to remove a different delegate and leave the handler in place. Repeated calls would then stack subscriptions, and a call with false would no longer clear it. Keeping the same expression on both sides preserves the idempotence the comment promises. I still need to check that the state's override passes events it does not handle on to the base handler, so nothing the base relied on is lost.

Before changing this I should also check whether any other outfit-loader states subscribe the same way with `base.`. That would be worth a look, though the test here only exercises the load state.

For the test, I extend the existing hat test instead of writing a new one, because the setup is heavy: the planet server, booting home, the environment, and waiting for the scene and the local player controller. I add a fourth part, `m-hair`, registered as `MeshType.HeroHair` with no design id, so it is a stock part. No real bundle exists, so after the scene loads I take the prefab's `_assetBundleLoaderEventNotifier` and answer each `InstantiateGameObjectAsync` with `InstantiateGameObjectAsyncFinish`. The answer carries a tuple built from the request's fields and a plain `GameObject` named from the third item, which is probably the mesh id. The hook has to be attached after the scene is loaded and before the player controller appears, or the request may go by unanswered.

The new assertion is that `Model/Hair/m-hair` exists under the player. The existing checks should keep holding. The head still has exactly one child, `LOD_D-2`, with a `DesignDisplayLOD_Runtime`. The back bone stays empty because the base parts are skipped. No `DesignDisplayFSM` is left anywhere. Together these show that the stock path and the design path work side by side, and that the hair did not go through the design display machinery.

I also update the comment above the test so it says the hair, a stock part from its asset bundle, goes on the hair bone. A reader should not have to work out from the hook alone why that assertion is there.